Editing or deleting a deficiency in the deficiency analysis looks up the record by ID alone. It never confirms that the record belongs to the chart currently being worked. A deficiency from a different patient chart can therefore be changed or removed from the wrong chart's context. These operations should refuse, with the existing "invalid option" errors, any deficiency that is not on the current chart.

Right now the update path and DeleteDeficiency both call DocumentDeficiency.GetDeficiency(_session, deficiencyID). They reject the record if it is null, if its Type is neither MissingSignature nor MissingInformation, or, for updates only, if its Status is Closed. None of these checks compares the deficiency to _chart. Any valid ID of the right type is accepted no matter which chart it sits on. The caller passes a raw ID, so this depends entirely on the caller behaving.

The fix is to add deficiency.ChartID != _chart.ID to each existing guard. A mismatch then throws the same MedicalRecordsInvalidOptionException with the same message, so callers see nothing new. I could have filtered by chart inside the lookup. That would touch GetDeficiency and its other callers, so I keep the check local. The null test must come first because it short-circuits before ChartID is read. This assumes _chart is always set on these paths, which I still need to confirm.

Other methods in this class that take a deficiency ID probably need the same check. Tests should show that a foreign-chart ID is rejected by both update and delete and that same-chart behaviour does not change.